The line statistics on levels are called "width" (MaxLineWidth, TotalLineWidth, currentLineWidth), but they measure how long the drawn line is. The names should say length, so that the challenge code, such as the longest-line trial, reads correctly and is not misread as measuring thickness.

The longest-line challenge in this file reads _level.Statistics.MaxLineWidth in Consider, ReturnCurrentResult, isComplited and ThirdLine. The value comes from Level, which adds up CCPoint.Distance between touch locations into currentLineWidth and raises Statistics.MaxLineWidth whenever the running sum is larger. So the number is a path length in points, not a width. The behaviour is right; only the name misleads. I am renaming the property itself on SMLevelStatistics instead of adding a comment or an alias, because an alias would keep both names alive.

A rename of a public property breaks every reader, so each use has to move together. That covers Level's field and update, the total-length trial's TotalLineWidth uses, the Reset method that zeroes both properties, and the test that builds statistics with object initialisers. The comparisons stay as they are: Math.Max in Consider, and `<= Length` in isComplited. The existing test should still pass unchanged in meaning: 150 passes and 151 fails for LineLengthTrial, and 800 passes and 801 fails for the total.